The WaveField wrapper is hard to read and review. Locals carry meaningless names like num1, field1 and result1. Sizes are written as hex literals, such as 0xb0L for the native allocation and 0x200 for the histogram size, and one comment has to translate the hex. The release routine juggles two locals for one pointer. I'd like the class tidied so each method reads plainly: clear local names, sizes in decimal, and one pointer variable in the release path. Behaviour must not change at all, because callers depend on the exact native calls, sizes and disposal semantics.

ReleaseNative declares an uninitialised `field`, reads `this._wavefield` into `current`, and then copies `current` into `field` inside the null check. It calls `Module1.za` and `Module1.delete` with a size of 0xb0L, then sets `_wavefield` to null. The second variable adds nothing. I can read the member straight into `field` and test that. The order stays the same: read into a local, skip when null, release through both native calls, clear the member last. The comments on the double-Dispose and finalizer cases stay true, since the null check and the clearing are untouched.

The accessors all follow one pattern. They call a native function, store the value in `num1`, call `GC.KeepAlive(this)`, and return the value. The local has to stay. Its job is to hold the value across the KeepAlive, so the object cannot be finalised while the native call still uses its pointer. Returning the call expression directly would tempt a later edit to drop or reorder that guard. So I keep the shape and only rename the local to `result`. This applies to Real, Imag, the GetReal/GetImag/GetAmplitude/GetIntensity family, and the statistics getters from GetSquareSum through GetOverlapFactor. The Complex-returning getter gets the same rename from `result1`. In CopyParam and CopyParamAll, `field1` becomes `copy`, which says what the returned object is. Those methods still build a new WaveField and pass both pointers, cast to FieldParam*, to `yu` or `yt`.

For the numbers, 0xb0L is 176 and 0x200 is 512. The constructor's `Module1.@new` and ReleaseNative's `Module1.delete` must keep using the same size, so I change both sites together. I am dropping the `L` suffix, which leaves a plain int constant. Its conversion depends on the parameter types of `@new` and `delete`. These are probably long or ulong, and a constant 176 converts implicitly to either. I still need to check the declarations: if an overload with an int parameter exists, overload resolution could pick a different method. The histogram call to `td` already took 0x200 without a suffix, so 512 cannot change anything there. Its comment then only needs to state the decimal size.

I considered pulling 176 into a named constant shared by the constructor and release path, since the two must agree. But the task is limited to readability without new members. The allocation and its matching free sit close together, so I leave them as literals.

Nothing outside this class should need to change. The renamed identifiers are all locals, so no public signature, field or call target moves. Callers in other files cannot see the difference. The remaining edits are mechanical, and the compiler will catch any missed rename.

A test should show that behaviour is identical rather than exercise anything new. Disposing a WaveField twice should not throw and should not free the native memory twice. After Dispose, the internal pointer should read as null, which shows the null path still short-circuits. CopyParam and CopyParamAll should return a new, distinct WaveField whose parameters match the source's. A round trip through SetReal and GetReal at one index should return the stored value, showing the accessors still return the native result. CreateRealHistogram should still return `this`.